MovimentByTween does not move its object today. Every frame it hands iTween an empty table, so no target position or duration ever reaches the tween, and an object set up with an initial position and duration just stays where it is. It should glide to its initial position over its initial duration. The test host also needs a way to watch this happen.

Right now MovimentByTween.Start does nothing. Update calls iTween.MoveTo with initialHt every frame, but nothing ever fills initialHt. The comment there says it is started again every frame with an empty table, so no target or time is set, and initialPosition and initialDuration are never used. The smallest fix is to fill initialHt once in Start with x, y and z from initialPosition.position and with "time" set to initialDuration. Update keeps handing iTween that same table each frame. As the new comment will say, the running move should then carry on rather than restart. I'd rather not move the MoveTo call into Start, because the per-frame call already exists and I don't need to rethink it. Whether iTween really treats a repeated identical call as "continue" probably needs a check against how it handles duplicates.

In the host I spawn a "Drifter" GameObject with MovimentByTween. I point initialPosition at Target(-2, 1) and set initialDuration to 1. Then I add Drifter's transform position to Status, as format index {10} placed after Mover, so the argument order before it doesn't change. A test should pin down the halfway point after 0.6 seconds, (-1.00, 0.50, 0.00), and the end point after a further 0.5 seconds, (-2.00, 1.00, 0.00). The halfway value assumes a linear path from the origin at the probable time of Start. That timing is worth checking.